Several configuration-frame routines carry leftover clutter: redundant casts, a duplicate length variable, an offset update nobody reads, and arrays that are allocated only to be overwritten straight away. This makes it harder to check the byte-level frame handling, which has to be exact, and it probably produces compiler or analyzer warnings. The routines should read plainly while parsing and building exactly the same frames as now. No user-visible behaviour should change.

In the record parser, the length taken from `infolentabl[data[ptr]]` is explicitly cast to int and then copied into `len2`. The rest of the loop uses `len2` for the bounds check against `data.Length`, the `Array.Copy` and the pointer advance, which also casts it again. The two variables always hold the same value, so I keep only `len` and drop the casts, since the table entry already becomes an int. In the record builder, the loop adds `infolen + 1` to `offset` after copying each record. I still need to confirm that `offset` is set again at the start of every iteration and is not read after the loop. If that holds, the update is a dead store and can go. In the password handler, `writeReply` starts as an empty array and is always replaced by the result of `_device.FW_WRITE`, so I declare it where it is assigned.

I am deliberately not changing any logic here. The truncation check, the remove-then-add on `info`, and the fixed offsets in the password frame all stay exactly as they are. The same kind of tidying is going on in the neighbouring forms, such as the `? true : false` ternaries and the unused allocations before `StrIDToBytes`. A test should feed the parser both a well-formed buffer and a truncated one, and check that it builds the same dictionary and returns the same value as before. It should also check that the built command frame and the password frame come out byte-for-byte unchanged.